The DualConnector payment code refers to Inpas operation codes by informal names like Purchase, Void, Refund, Service, AbortOperation, CloseDay and GetServiceStatus. These names do not match the Inpas operations enum in the Inpas namespace, whose members are named after the operations in the Inpas documentation. Having two vocabularies for the same codes makes it hard to check a request against the protocol and risks sending the wrong code. I want every request the payment system sends to use the single documented Inpas set of operation codes, with no change in what the terminal receives.

Every terminal request in this class is built the same way. It opens an InpasExchangeOperation, sets Request.OperationCode to an integer cast of an InpasOperationCode member, and then fills in fields such as the amount, currency, card entry mode, terminal id and transaction id. The members used today are Purchase for the three payment paths, Void for cancellation, Refund for the two return paths, Service for both service commands (order-change confirmation and the generic CommandMode2 call), AbortOperation for emergency cancellation, CloseDay for the end-of-day reconciliation, and GetServiceStatus for the connection check.

The enum documented against the Inpas protocol lives in the Inpas namespace and is called OperationCode, with Russian doc comments such as "Операция Оплата товаров и услуг". I am renaming that enum to InpasOperationCode so it is the one this class uses. Its members follow the documented operation names, so each call site has to move to the matching documented member. The mapping is Purchase to PaymentOfGoodsAndServices, Void to OperationCancellation, Refund to Return, Service to ServiceCommand, AbortOperation to EmergencyCancellation, CloseDay to VerificationOfResults, and GetServiceStatus to CheckConnection. The other request fields stay as they are, and so do the comments about reusing the transaction id and the reconciliation timeout.

Another option is to keep the informal names as aliases, or to leave two enums side by side. That would keep two sources of truth for the integers sent on the wire. Someone reading a request would still have to cross-check two definitions to confirm a code matches the documentation. One enum whose names match the protocol is easier to audit. The cost is a wider rename, and the compiler catches every missed reference.

The risk that matters is the numeric values. The cast to int is what reaches the terminal, so each renamed member has to carry the same integer its old counterpart did. Otherwise a payment could go out as some other operation. I still need to compare the values in the Inpas enum one by one with whatever currently defines Purchase, Void and the rest before trusting the rename. The pairings that need the most care are the close ones. Void versus Return is one: cancelling the same-day operation is different from returning a settled one. AbortOperation versus OperationCancellation is another: the emergency path deliberately reuses the transaction id. CloseDay maps to VerificationOfResults, which is the reconciliation operation; the name reads differently but it should be the same operation code.

Other code probably references the old enum as well. That includes anything that reads OperationCode back from a response or logs it, and any using directives that must now pull in the Inpas namespace. Those all need to follow the rename. If the old definition of InpasOperationCode still exists somewhere, it has to go, or the two types will clash. AdditionalOperationCode and InpasCardEntryMode are separate enums and are not part of this change, but I should confirm they still resolve from this file once the namespaces settle.

A test should build each kind of request (payment, cancellation, return, emergency cancellation, reconciliation, connection check and both service commands) and assert the exact integer written to Request.OperationCode. That pins down the mapping against the documented values, not just the member names. It also guards against a future reordering of the enum silently changing what the terminal receives.